Links on the home page that open in a new window (target="_blank", such as the notice link) do get handled inside the main browser: no extra window appears. But the page lands in a hidden tab the user never sees, so the notice seems to go nowhere. Double-clicking the tab strip while the main tab is selected also closes the main tab and disposes its browser, which leaves the app with no tabs and nowhere for menu modules to open. New-window links should open in a visible tab next to the main one. The main tab should never close. The address bar should handle an empty entry and https addresses sensibly.

Today the new-window path in the form already builds an ExtendedWebBrowser. It hooks the DocumentCompleted and BeforeNewWindow handlers onto it, adds it to WebBrowserArr, wraps it in a TabPage titled "  空白页   ", and cancels the browser's own window. The existing test even says the page goes to "a hidden tab". The cause is in that code, which sizes and names things from tabControl1. Every ScriptErrorsSuppressed line indexes WebBrowserArr with tabControl1.TabCount - 1, and the TabPage name comes from tabControl1.TabCount. The tab strip the user actually sees is tabMain, which the tests reach by that field name. So I'm pointing all of those references at tabMain. I still need to follow the rest of that method and confirm where the page gets added: it has to end up in tabMain.TabPages so the browser's Parent is the second visible tab.

The double-click handler on the tab strip reads SelectedIndex. It then disposes WebBrowserArr at that index, removes it, and removes the tab page, with no guard at all. With only the main tab open, that disposes webMain and empties everything. The menus open their modules in the main tab's browser, so losing it breaks the app. I'll return early when the index is 0 or less. That keeps the main tab and also covers the case where nothing is selected and SelectedIndex comes back negative. I considered disabling the double-click entirely, but closing opened tabs is useful. Only the first tab needs protecting, and the arrays stay aligned because index 0 in WebBrowserArr and in TabPages is always the main pair.

For the tests, I'll pull the link-clicking loop out into a small helper. Both the new-window test and the close-tab test need to produce a second tab the same way. The new-window test should wait until tabMain has two tabs and the second one reads "系统公告". It should check that the open-form count hasn't changed, that the first tab still shows HomeTitle, and that WebBrowserArr[1].Parent is exactly TabPages[1]. That last check is what catches a browser dropped into the wrong control. For the notice request count, I'll compare against a baseline taken before the click rather than asserting exactly one. Other steps in the same fixture may already have fetched the notice, so a relative count is more robust.

The close-tab test becomes two steps. First, a double-click with the main tab selected must leave one tab and webMain undisposed. Then I open a second tab through the link, select index 1, and double-click again. I expect one tab left, WebBrowserArr equal to just webMain, and the opened browser disposed. This shows the guard only blocks the main tab and that the browser list and tab pages stay in step.

The address bar needs its edges pinned down as well. An empty entry followed by Return should leave the text as "http://", which seems a sensible prompt rather than a navigation to nothing. An address that already starts with https should come back unchanged, not gain an extra http prefix. I need to read the KeyDown handler on that ToolStrip text box to see what it does now with an empty string and with an https scheme, and adjust it if these expectations fail.

One more thing to look at afterwards is whether anything else in the form still refers to tabControl1. Any such use is probably the same stale reference and would show the same hidden-tab behaviour.